The header comments in the table schema sources point readers to analysis documents and NOTES sections, for example "analysis/roster.md section 3". Those citations tie the code to notes that readers may not have and that can drift. The comments should stand on their own and keep the same description of each layout.

The roster schema file opens with a comment that says its layouts for CharacterMapping, FaceTextures and CharProfileTable are transcribed from Module1's accessors, with "(analysis/roster.md section 3)" in parentheses. The props, arena asset and ArenaData schema headers cite analysis files in the same way. The FlatBuffers reader's header cites "NOTES points 1 and 2". The FbField.Inferred remark says a slot's kind "comes from the analysis". A source comment should not depend on an outside document to make sense, so I am dropping the pointer and keeping the facts themselves.

I am not replacing each citation with a summary of the note, because the comments already state what matters: field n sits at vtable offset 4 + 2n, unnamed slots are marked inferred, and leaf schemas come first because static fields initialise in text order. I only remove the citations, reword the FbField.Inferred remark and rewrap the lines. The change touches comments only, so no test is needed. A quick search for any leftover "analysis/" or "NOTES" reference in the other sources is worthwhile.